Today the app shows what changed only in the current version, and only when the built-in changelog has an entry for it. Users want a "What's new" menu item that lists every release up to the running one. It should use the same window and title as the existing what's-new display.

The current method looks up the built-in changelog entry whose Version matches UpdateService.CurrentText and returns early if there is none. Otherwise it builds a ChangesView with a 20-unit margin and calls Show with that single release and Loc.Instance.IsThai. It then opens a FluentWindow titled from "home.new.title" with the current version. The new menu handler in the settings-and-help partial of MainWindow has a list of releases to show. It fetches the feed, falls back to BuiltIn, and filters with ChangelogService.Between. That handler needs the same window. So I am splitting the window-building part out into a private ShowChanges that takes an IReadOnlyList<ChangeRelease>. The existing path then passes a one-element list.

Having the menu handler build its own copy of the window would let the two drift apart. The title deliberately stays the running version even when the list holds many releases. The empty list is handled by the caller with an info dialog, so ShowChanges can assume it gets something to show. A test should probably check that Between's range includes the current version and that the order is newest first.